In the Save and Load methods of ControlDataSeparateKnitAndTransfer, the dataset version read from the storage schema or from the node's version attribute sits in a one-letter local named `v`. The local is then used in the version switch, the nested save call and the error message. The name is terse and easy to misread. It should clearly say it holds a version, with behaviour left exactly as it is.

Save reads `schema[StorageDataIdentifier.dataset310]` into `v`. It checks that value against -1 and switches on it. Case 1 calls `Save(v, targetNode)`, and any other value throws a VersionNotFoundException that carries the type name and the number. Load reads `node.VersionAttribute()` into `v` and switches on it, reporting a WrongNode error when the value is -1. The single-letter name says nothing about what the value means. Anyone reading the switches has to trace back to where it was assigned, and in Save it sits right next to the `Save(int, YElement)` overload call, where it reads poorly.

I'm renaming the local to `version` in both methods and changing every use with it: the -1 check, both switch statements, the overload call and the exception text. This is a pure rename. The switch cases, the auto/transparent comment and condition, and the return of `targetNode` or null all stay unchanged. I'm not adding helpers or reshaping the switches, since the goal is only readability. I still need to confirm that no field or parameter named `version` on ControlDataBase would be shadowed. Existing load/save round-trip tests, if there are any, should keep passing unchanged.